Several controls on the main window do nothing. Clicking the shadow key picture (PictureBox96) or the Dust 2 package picture (PictureBox91) does not try to open anything. Hovering over PictureBox91 does not set its tooltip title. Button5 does nothing when pressed. The drop progress timer (Timer3) never advances the progress bar. The handler code for each of these already exists in Form1, but none of it runs. These controls should respond the way their handlers describe so players can use those features again.

Form1 has handler bodies for PictureBox96_Click, PictureBox91_Click, PictureBox91_MouseEnter, Timer3_Tick and Button5_Click_1. Each has the standard sender/EventArgs signature, and each is written to do its job. PictureBox96_Click checks My.Settings.shadowkey and shows "Insufficient keys!" when it is at or below zero. PictureBox91_Click does the same check on packagedust2. PictureBox91_MouseEnter sets the ToolTip1 title. Timer3_Tick stores ProgressBar4.Value into dropprogress. Button5_Click_1 rolls randomitem. None of these subs has a Handles clause, so nothing connects them to their controls, and they are effectively dead code. Other handlers in this project, such as the ones in the new awards and Options forms, use Handles, so that is the convention here.

I'll add the matching Handles clause to each one: PictureBox96.Click, PictureBox91.Click, PictureBox91.MouseEnter, Timer3.Tick and Button5.Click. The other choice is AddHandler calls in the Load event. That would put the wiring somewhere else and go against the style the rest of the code uses. Handles also needs each control to be a WithEvents field on the form. That is probably already true for controls made in the designer, but I still need to check the designer file. I also need to check that the designer doesn't already wire Button5.Click to some other sub, because then a click would run two handlers.

Tests should confirm three things. Clicking PictureBox96 with zero keys shows the key message exactly once. Hovering PictureBox91 sets the "Container Series #73" title. Once Timer3 is enabled, its Tick updates dropprogress.